When a brick-level Exchange backup or restore fails with an exception, the UI stays in a busy state. The progress spinner keeps spinning, and the backup tab stays selected. The user gets no sign of what went wrong. Failures should leave the screen usable and show what happened.

Both ExchangeBrickLevelBackupCommandExecute and ExchangeBrickLevelRestoreCommandExecute catch exceptions and only write them to the UI trace through ObjUtil.Write_UITrace. Whatever turned on the circular progress indicator earlier in those methods is never undone on the error path. So BrickExchangeBackupVM or BrickExchangeRestoreVM keeps IsCircularProgressVisible true indefinitely. For the backup path, the server backup tab also stays checked, which probably leaves the user stuck on a half-opened view.

I'll reset the UI state inside the existing catch blocks rather than restructure the try. A finally block would also hide the spinner on success paths, where the indicator may need to stay up while async work continues.

For backup, I clear IsCircularProgressVisible and set the isBrickExchangeServerBackupTabChecked backing field to false. Because I write the field directly, I must raise PropertyChanged for IsBrickExchangeServerBackupTabChecked myself.

For restore, I hide the spinner and show ex.Message in a MessageBox so the user sees the failure.

A test should force an exception in each command. It should then assert that the spinner is hidden, and for backup, that the tab property is false and a change notification fired.